The method-detail report prints wrong begin and end dates when a group of identical tasks spans a month or year boundary. For example, rows dated 2023-12-28 and 2024-01-03 show a begin of year 2023, month 1, day 3, which is not a real date. Each grouped row should show the actual earliest and latest dates of its tasks. The report also fails to reach the database when a port is configured, because the server address it builds puts the port before the SQLEXPRESS instance name. Both need fixing so the report connects and prints correct date ranges.

Right now the LINQ query over `dataSource` groups rows by name, start time and duration. It then fills `BeginYear`, `BeginMonth` and `BeginDay` with three separate `Min` calls, and the End fields with three separate `Max` calls. The existing comment already admits the result: each part is minimised or maximised on its own, so a group spanning 2023-12-28 and 2024-01-03 yields begin 2023/1/3 and end 2024/12/28. The year, month and day must come from the same row, so the problem is that the group is reduced field by field and not record by record.

My fix is to order each group by `MD_YEAR`, then `MD_MONTH`, then `MD_DATE`. The begin fields come from the first row and the end fields from the last, so each triple always belongs to one real row. The query already does `orderby ap.MD_PLANSTART` before grouping, so I could take `First()` and `Last()` on that order instead. But I am not sure `MD_PLANSTART` always matches the year/month/day columns after `MergeTimeNodes`, so I order on the very fields being printed. Another option is to build a `DateTime` and take Min/Max, but that throws if any stored part is out of range. Sorting on the parts avoids that. Repeating the sort for each of the six fields is wasteful. Sorting once per group with a `let` would be tidier, but groups are small and the repeated form keeps each assignment self-contained. A grouping never produces an empty group, so `First()` and `Last()` cannot throw.

One edge case needs a look: the types of `MD_YEAR`, `MD_MONTH` and `MD_DATE`. If they are numeric, the lexicographic ThenBy order is correct. If they are unpadded strings, "10" would sort before "9" and the fix would be subtly wrong, so I need to check the `MethodDetailData` definition. Ties on the full date are harmless because tied rows carry identical values. The comment above the query must be rewritten to say that begin and end now come whole from the earliest and latest row.

The second problem is in the connection string. It is formatted as `Data Source={0},{1}\SQLEXPRESS`, which places the port between the host and the instance name. For SQL Server the instance name belongs to the host part and the port follows after a comma, so the correct form is `{0}\SQLEXPRESS,{1}`. The current form probably makes the client treat "port\SQLEXPRESS" as the port and fail to connect. I only swap the order. The host, port, catalog and credentials still come from `ConfigHelper.GetValue`, and the pooling, timeout and application name settings stay as they are.

Nothing else in this file should need to change. `RegData` and the use of `Tables[0]` are unaffected, and the report template reads the same six fields with the same names.

A test should group the two rows 2023-12-28 and 2024-01-03 under one key. It should assert begin 2023/12/28 and end 2024/1/3. A second case, with rows in one month, should still give the plain min and max days. For the connection, a test should assert that the formatted `Data Source` reads host, backslash, SQLEXPRESS, comma, port for a sample configuration.